When tax invoices are deleted, the result's NonDeletableIds lists the wrong invoices. It holds the IDs that were actually deleted, not the ones that stayed. Callers that use the list to tell the user which invoices could not be removed, or to keep them selected, get it backwards. It should name the invoices that remain.

In the delete method, currentInvoices is split by one rule. An invoice is deletable only when SendStatusId is 2 and Taxid is empty, and every other invoice is non-deletable. The invoice numbers for the non-deletable side are built correctly. Both result objects, the one for "nothing qualifies" and the one for the partial-delete warning, assign deletableIds to NonDeletableIds, so the IDs field contradicts the numbers field. I'll build a nonDeletableIds list with the same predicate as nonDeletableNumbers, so the two always agree, and assign it in both places. Inverting deletableIds would also work, but using the same predicate keeps the intent clear. Any other result paths that set NonDeletableIds still need a look.

The test should cover both paths. A fetched invoice that was never sent, deleted on its own, must come back with its own ID in NonDeletableIds. A cancellation record set by hand to status 2, deleted together with that invoice, must give DeletedCount 1 and NonDeletableIds holding only the kept invoice. The record itself must be gone afterwards.